On the stock transfer screen, role checks meant to admit any one of Administrator, ChiefStoreController or StoreController do not behave that way. A user who holds only one of these roles, such as a plain store controller, can be denied the transfer menu or double-click moves. They can also be refused when moving stock from a sales store to a non-sales store. Holding any single one of these roles should be enough.

Today the screen reloads the current user and then calls HasRole once with a combined flags value, Roles.Administrator | Roles.ChiefStoreController | Roles.StoreController. It does this to decide whether lst2Menu is visible and whether lstRight gets the double-click handler. The same combined mask guards the sales-to-non-sales check in two separate transfer paths, which throws "You don't have the priviledge to transfer items from shop to warehouse". A user holding just one role is probably being rejected, so HasRole likely treats a combined mask as "all of these" or as an exact match rather than "any of these". I still need to confirm that against HasRole itself.

I won't change HasRole. It is shared, and other callers may depend on its current meaning with a combined mask. UserDialog, for one, is constructed with role masks elsewhere. The narrower fix is to ask HasRole about each role on its own and OR the results. The same rewrite is needed in the other screens that pass combined masks: suppliers, the online flag, the report date limits, the deduction screens, the cost and profit columns, and controlled stores.

In the two transfer guards, the negation now has to wrap the whole OR in parentheses. Otherwise only the first role would be negated and the guard would go wrong. Tests should show that a user with only StoreController, or only ChiefStoreController, sees lst2Menu and can move stock from a sales store to a non-sales store in both transfer paths. A user with none of the three should still get the privilege exception, and moves that are not sales-to-non-sales should be unaffected.